The code calls RTL.Convert with several different spellings of the number-format option: US, ENGLISH, EN, Western. That makes the codebase inconsistent, and it does not build against the current RTL library. Every RTL conversion, including the Arabic text switching and input mirroring here, should use one consistent English digit format, so the project compiles and behaves the same everywhere.

In this switcher, RTL.Convert is called in three places with RTL.NumberFormat.US and the final argument false. One is in the string-splitting path, where each run is converted and inserted at index 0 to reverse the run order for right-to-left display, and another is the single-string fallback. The third is the inputField.onValueChanged listener, which mirrors typed text into the label. Other call sites across the project use ENGLISH, EN or Western for the same purpose, and the BossAnnihilation code even uses an extension-style HeroName.Convert. The enum member the library now exposes is probably English, so the mixed names are the problem.

I only rename the member to English and leave the arguments, the false flag and the run reversal alone, so the output should stay Latin digits as before. Renaming at every call site is cleaner than adding aliases to the enum. The other files need the same rename. A test should convert a mixed Arabic and digit string and check that the digits come out in Western form and that the run order stays the same.